The talent-tree drawing code keeps its fitted layout in a field named `_tl`, with a companion flag `_tlActive`. It is used all over the node and tree rendering: padding, effect-line count, status line, header height, node height and gap, scroll state. The two-letter name tells a reader nothing, and it is easy to misread next to other short locals in these long drawing methods. Please give this state a descriptive name everywhere it appears, including comments and the file header. Rendering behaviour must stay exactly the same.

Right now DrawCompactNode reads `_tl.Pad` for its inner padding. It reads `_tl.EffectLines` to decide whether to draw effect text and how tall the box is. The height comes from one, two or three "Ag" probe lines. `_tl.Status` chooses between a prefixed status line ("CAPSTONE  " or "T{tier}  ") and the colour strip. The tree-drawing code rebuilds `_tl` through LayoutTrees when its key differs. It then reads `.Scroll`, `.ContentH`, `.HeadH`, `.NodeH` and `.Gap`. It also brackets node drawing with `_tlActive = true` and resets it in a finally block. Nothing is broken. The problem is readability: `_tl` is opaque, and the header comment has to explain what it is.

I'm renaming the field to `_treeLayout` and the flag to `_treeLayoutActive`, with no other edits. I could keep `_tl` and add a comment at the declaration instead, but that only helps readers who go and look it up. The uses are spread across several partial-class files, so the name itself should carry the meaning. This is a mechanical rename, so every reference has to move together. That covers both DrawCompactNode variants, both tree-drawing routines, NodeRect, and the field declarations themselves, which probably sit in another file I still need to check. Comments that mention `_tl` need updating too: the EffectLines note in DrawCompactNode and the file header that describes `_tl`, `_tlActive` and NodeRect. A leftover in a comment would mislead even though it compiles.

The compiler will catch any missed code reference, so a clean build is the main check. I'll also grep for the old names, which catches comments and any reflection or string use. A test should confirm the layout is unchanged for a fixed class, area and font scale: the same node rects, the same effect-line count and the same scroll decision as before.